When the test run ends, the program the tests started stays open: the runner exits, but the main window is left behind. Closing it does no good either, because the program just starts again. The program should end cleanly after the last test that uses it, and the test run should not hang waiting for it.

The tests also only read the radio. I want tests showing that settings edited in the main window and the grid's editor are written to the radio and read back. I also want a test showing that cancelling the editor keeps the old value and returns to the main window.

Today `Program()` starts one STA background thread. That thread calls `My.Application.Run` inside a loop that never ends, so when the main form closes, the application simply starts again. Nothing in the test project ever closes the form. The runner therefore finishes with a window still open. Test parallelization is turned off for the whole assembly, which keeps the tests from using the shared form at the same time, but it gives no point at which to clean up.

I'll put every test class that drives the program into one xUnit collection, "program", with a collection fixture. The fixture's `Dispose` runs after the last test in that collection, which is the point I need. Tests in one collection already run one after another, so the assembly-wide attribute can go. The other classes (`StartTests`, `MenuTests`, `RadioTests`, `ExpandedRadioTests`) each need the `Collection` attribute. Any test class I miss would run in parallel with the program tests.

To shut down, I keep the thread in a module field and add a stopping flag. The loop ends when `Run` returns with the flag set. The flag must be set before the form is closed, or `Run` would start the program again. The close goes through `OnUi`, so it runs on the program's own thread. The join has a 10000 ms limit, so a shutdown that hangs cannot stall the runner for good. There are two edge cases. If no test ever started the program, `main` is Nothing and there is nothing to do. If the form is already disposed, I skip the close and only wait.

For the new tests, I need a way to open the grid's editor. Double-clicking is the only way a user opens it, so I set the current cell and call the protected `OnDoubleClick` through reflection. Programming the radio is a `PerformClick` on the Program Radio menu item, run through `OnUi`.

The round-trip test writes a customer ID and a frequency, programs the radio, clears the customer ID, and reads the radio back. It checks both values. The cancel test checks that the cell keeps its old value and that the menu strip is visible. The program and the radio now carry state from one test to the next, so the existing read test probably can no longer expect a fixed customer ID. It should instead check that the main group box is shown, the model text contains "RQT", and the frequency in column 1.